The guild banner code fetches the sprite manager into a local variable called `srites_instance` in several places. That name is misspelled and doesn't follow the camelCase style used elsewhere. It appears in the banner graphic's `Set` method and in three places in the banner editing panel: stepping the background, stepping the icon, and the clamp routine. Each time it reads as a typo, which makes the code harder to scan and search. Please give these locals a clear, correctly spelled, conventional name. Nothing the player sees should change: wrapping, clamping and the early return when no sprite manager exists must behave exactly as they do today.

Four places fetch `SbManager<DireSpriteManager>.Instance` into a local named `srites_instance`. In `GuildBannerGraphic.Set` it is null-checked, and the method returns early so the cached colours are left alone. It is then used to pick `BackGraphic.sprite` and `FrontGraphic.sprite`, with `BackImg` and `FrontImg` wrapped modulo the lengths of `GuildBannerBackgrounds` and `GuildBannerIcons`. In `GuildBannerPanel` the same local appears in three places. The background stepper resets `BackImg` to 0 once it reaches the background count. The icon stepper resets `ImgFlip` to 0 and wraps `FrontImg` at the icon count. `Clamp` caps both indices at length minus one.

Nothing here is broken. The problem is readability: the name is a misspelling of "sprites", uses snake_case inside otherwise camelCase C#, and says only that it is "an instance" rather than what it is. Because the same misspelling is copied into every method, searching for "sprite" misses these locals, and anyone reading the code stops to wonder whether the typo means something.

I'll name it `spriteManager`, because the type is `DireSpriteManager` and that describes the role exactly. I considered a shorter name like `sprites`. But the code reaches into it for `GuildBannerBackgrounds` and `GuildBannerIcons`, so a plural noun would read as if the local itself were a collection. Another option is to pull the lookup into a shared field or property. That would change when and how often `Instance` is read, and the null check in `Set` depends on reading it at call time. A plain rename of each local keeps every method self-contained with identical semantics, which is all the task asks for.

The identifier is local in every case, so no other file refers to it and nothing outside these methods has to change. What I must get right is consistency within each method: every later use has to be renamed with its declaration, or the method won't compile. That includes the null comparison in `Set`, both `Length` reads inside the modulo expressions, and both uses in each `Clamp` branch, including the byte casts. I'll leave the comparisons, the modulo and the `(byte)` casts exactly as they are. I won't touch the differences in null handling between the graphic and the panel here. If they deserve attention, that is a separate change to look at on its own.

Since behaviour should not move, any test should pin the current outcomes rather than anything new. With the sprite manager absent, `Set` should return without changing the cached colours. A background index of 12 with 10 backgrounds should display background 2. Stepping past the last background or icon should wrap to 0, and stepping the icon should reset `ImgFlip` to 0. `Clamp` should bring out-of-range indices down to length minus one. If these pass before and after the rename, the change is purely cosmetic.